The application no longer compiles against the current interface and logging libraries. The pump state values and the log level names it uses have been renamed there, and the logger now lives under a different namespace. I need this file to build again with the same behaviour as before. The pump wait loop, the tank leak check and the boot log message should each keep their meaning. The leak check matters most, because getting it wrong would either flag false leaks or miss real ones.

This file reads the pump state in three places. The pump-timeout path sleeps in a loop while CurrentPumpState is RUNNING. The tank leak monitor clears TankPressures and leak_detected while the state is PURGING or when the executor disallows the check. It appends a sensor reading only while the pump is IDLE. Both state fields start as IDLE. The boot routine logs "System boot done" at LogEventLevel.Debug. All of these identifiers come from the libraries, and the library enums now name those members differently, so the file stops compiling.

I map each old name to its new counterpart and leave the logic alone. RUNNING becomes On, IDLE becomes Off and PURGING becomes Purge. Debug becomes VeryVerbose, which is the level the full-logging setting now raises the log and its writers to. I keep every condition exactly as it is. A convenient but wrong mapping would let samples be taken while the pump is running, or stop the window from clearing during purge. Either mistake would corrupt leak detection, so the mapping has to stay one-to-one. The fields must start as Off so that the first comparison against LastPumpState behaves as it did with IDLE. The boot message should probably still be written only when full logging is enabled, and that setting's level needs a check to confirm it. Other files need the same treatment. Info becomes Information, the CompactLogger alias and qualifications become plain Logger, and stale usings go.

A test should pin down the leak window. Samples are added only when the state is Off. The window is emptied and the leak flag reset when the state is Purge or leak checks are disallowed. The wait loop returns as soon as the state leaves On. Beyond that, the project should build cleanly against the updated libraries.